Saving a bill of materials through AddBom with a quantity that is not a number, such as "six", must fail as a whole. It must leave no head or part rows in bom, so that a bad import never half-writes a BOM version.

Today the test only exercises the good path: AddBom with a head row for version "B" and a part row with qty "6" returns "success". Nothing pins down what happens when one line cannot be stored. If the head row is inserted before the part row fails, a partial BOM version is left behind. A retry would then run into that stray head or duplicate it. The other test changes in this set push the same way for UpdateOrder and the grid saves. A failing save should leave the data as it was.

I'll put the check into the existing test so the same head and part dictionaries are reused. First set qty to "six", then assert that AddBom does not return "success" and that counting bom rows with vsion 'B' gives 0. After that, restore "6" and let the existing success assertions confirm that the retry still inserts cleanly. It should give parentid 0 and goodsid 1 on the head, which shows the failed attempt consumed nothing. If AddBom still writes the head before the part fails, it probably needs to run inside a single transaction. That still needs a look.